The sandbox map editor's scene falls short of the real editor in three ways. The palette has no landscape section, so trees cannot be placed. A building block only offers a snap point on its top face, so a new block cannot be snapped against the underside of one already placed. In the victory-condition pop-up, the time-to-victory and time-to-defeat input fields are bare: typing a value there does not reach the pop-up's logic. Trees should be placeable, blocks should snap above and below, and both time fields should update the victory conditions when edited.

Today the palette builder makes weapon icons and a unit-creator icon (the piercer), each through paletteIcon with a prefab index constant: MINE, HANDGUN_AMMO_BOX, PIERCER. Nothing gives a landscape item. I'll add a tree index, 2000, and a "LandscapeIcons" group under the canvas holding one icon named "American_Elm_DesktopGreen", so a lookup by name matches the tree. The value 2000 has to be the index PrefabsManager and UnitPlacer use for that tree, and I still need to check that. Routing it through paletteIcon means it gets the same highlight and lock wiring as the other icons with no extra code.

The block builder gives each block a body collider the delete and move rays pick, plus an inactive "Snappers" node with a single "Top" child. That child sits on SNAPPER_LAYER at local height 0.5, offset by -0.25 in x and z, with a thin 0.5×0.02×0.5 box centred 0.01 above its origin. Because there is only this snapper, the placer finds nothing to snap to under a block. I'll make a second snapper, "Bottom", at height 0 using the same code in a loop over the two heights. The only other difference is the collider's vertical centre: +0.01 for the top and -0.01 for the bottom, so each thin slab sits just outside the block instead of inside its body. I prefer a loop to copying the top snapper's lines, since a size or layer change should then hit both faces. I'll update the comment to say there are snappers on top and bottom.

The victory pop-up now fetches its two time fields with ui<InputField>, which finds the component and hooks up nothing. The toggles next to them get listeners, but the fields don't, so an edited time probably never reaches victoryPopUp. I'll build them with the field helper, which takes a change callback, and pass changeTimeToVictory and changeTimeToDefeat. That is the same pattern the toggles use, and it keeps the wiring in the scene instead of inside the pop-up. I still need to confirm that the helper exists with this signature and that both handlers exist on the pop-up.

opener, which makes an ActivateButton wired to buttonPingAtCam and a target, lives in this file's pop-up section. The main part of the scene now needs it too: it creates a settings button before the settings screen exists, passing null as the target and setting toActivate afterwards. So the helper should move to that shared part and be removed here. The calls here, such as victoryButton, keep working only if the moved copy has the same signature, so I'll check that before removing it. buttonPingAtCam must also be set before the main part calls opener.

There are two edge cases. First, a block's bottom snapper on the ground could catch the placement ray. The snappers stay under an inactive parent and are shown only while building, as before, so I expect the existing activation logic to cover both. Second, the tree icon's lock index follows the palette's numbering, so adding an icon may shift the lock guide's expectations. That needs a look.

A test should check that a built block has exactly two Snapper children, at local y 0.5 and 0, both on SNAPPER_LAYER, with collider centres at +0.01 and -0.01. It should also check that the palette has a "LandscapeIcons" group whose icon uses the tree index. Finally, typing into TimeToVictory or TimeToDefeat should call the matching handler on the pop-up.